When a hint's target tile happens to sit exactly at the world origin, the hint fly never moves toward it. It never lands, the tip is never shown, and the fly stays in the scene. Hints should reach any target position, the origin included, so that the tip appears, the fly is cleaned up, and the board keeps responding afterward.

Right now Fly uses `target == Vector3.zero` to mean "no target yet". `Update` only steers while `target != Vector3.zero`. On arrival it sets `target` back to zero, destroys the object and calls `StageSet.ShowTips(id_index)`. The code even says in a comment that a target at the exact origin is never flown to. So if `SetPosition` is handed `Vector3.zero`, for example because the stage has been offset so the hint mark sits at the origin, the fly just idles. The value is doing double duty as a sentinel, and that is the bug.

I'll keep the "armed" state separate, in a bool that `SetPosition` sets and arrival clears. That way any coordinate is a valid target. I could pick some other sentinel such as infinity or NaN, but that only moves the problem somewhere else. On arrival I still snap to `target` before destroying. A test should shift EV_Stage so the tile's MessupTip lands at the origin, then trigger ShowTips and wait. It should then check that no FLY_Ins remains, that tipsPool holds the tile, that the tip is active, and that tapping another tile still works.